The CalculateSize methods in the ETHotfix message classes keep their running byte total in a local called num. The name says nothing about what the value is, and that makes it harder to check the sum against what WriteTo emits. The accumulator should be named clearly and consistently across every message class, with the computed sizes exactly unchanged.

In this class, CalculateSize adds up the header fields RpcId, Error, Message and ActorId, each with 2 tag bytes plus the value's computed size. It adds RefreshType with 1 tag byte. It then returns that total plus records_.CalculateSize(_repeated_records_codec). The logic is right, and the existing comment already ties the result to WriteTo. The only problem is the local named num, which reads like a count of something and not a byte size. I rename it to size. I leave the arithmetic alone and do not restructure the additions, so the result cannot shift. A mismatch with WriteTo would break buffer sizing.

The same rename has to go through the sibling message classes that share this pattern. That includes the ones that write num++ for the 1-byte tag and the comment in one file that mentions num++. Any remaining code reference to num would simply fail to compile, so the build catches misses in code. A round-trip test is useful here: serialize a message with every field set, including a negative Int64, and assert that CalculateSize equals the written length, before and after the rename.